The culling manager's private helper that toggles each object on or off is misspelled as "UpdateObjectActivitiy". The typo makes the code harder to search and read. It should be spelled correctly, and culling behaviour must not change.

Each update, ObjectCullingManager loops over its registered objects and calls a private static helper for each one. That helper runs GeometryUtility.TestPlanesAABB against the object's Bounds and passes the result to SetActive. The helper is named UpdateObjectActivitiy, which has an extra "i". It is only a naming slip, but it breaks searches for "Activity" and looks careless. I am renaming it to UpdateObjectActivity and updating the one call inside the loop. The signature, the body and the parameters, including the capitalised Planes and Object, all stay as they are.

The method is private and static, so no outside caller should be able to reference it. Even so, I will run a project-wide search for the old spelling to catch reflection lookups, string references or comments. Only this file is changing, but other files may have similar typos, so those need a look. A test does not really apply here beyond the project compiling and objects still being culled against the camera frustum.